An item reference built over a "latest" accessor into a composite item needs a test proving it resolves to the part's actual identity. Both the synchronous load and the async load through the ref-proxy interface should yield the part's Id, and the loaded item should be that part.

The only change is a new test in CompositeItemTests. It builds a composite "whole" with a single part "p1" through CompositeItem.Builder and wraps a LatestAccessor on that whole at index 0 in an ItemRef. It then loads one ref with Load. It loads a second ref with LoadAsync, holding it as an IRefProxy, casting it to ItemRef for the call, and passing that proxy in. The risk I want to rule out is that a latest-style ref keeps the composite's identity or an accessor-specific one instead of adopting the part's Id once loaded. I am not certain how ItemRef assigns Id after loading through an accessor, so that still needs a look.

Both load paths must produce p1.Id, so I compare them as one tuple. That keeps a mismatch on either path visible in a single assertion. I also check that GetItem<IAstSource> returns the item named "p1". That pins the resolution to the right part, not just a matching Id.